The factory that chooses how packaging lines get added to a document selects by the wrong symbols. An RW document does not get the RW handler, because that branch checks PZ. Sales invoices are keyed on an old invoice symbol that no longer matches how "FS" is recognised. The factory needs to follow the current document symbols so each document type gets its proper packaging handler.

Right now the `Get` factory in the packaging code returns `DokumentDoUzupelnieniaOpakowanRW` when the symbol is `SymbolDokumentu.PZ`. That is a plain mismatch: a PZ document gets the internal-issue handler, and an RW document never reaches it. The sales branch tests `SymbolDokumentu.FAK`, `PA` and `PI`. Meanwhile the symbol converter is switching so that "FS" maps to `SymbolDokumentu.FS`, and unknown symbols map to `Nierozpoznany` instead of `Undefined`. The custom-fields tables already group FS, FL, PA and PI under the DS table. So FAK has to become FS here, or invoices would fall through to whatever the end of the chain does. I fix the comparisons in place rather than adding a lookup table, because the if-chain is small and its order is fine.

The shared utilities also move from `DorvaTor.UtilsSTD` to `DorvaTor.ModelSTD.UTILS`, so this file's using directive has to follow. I still need to look at whether FL should also route to the DS handler. I also need to check what happens to PZ now, since it may have no branch of its own. A test should pin down that RW returns the RW handler, and that FS, PA and PI return the DS handler.